The quick-button dialog that adds a row to the page map lists every quantity anywhere in the edited parameter tree. It should list only the quantities the page map itself keeps an item for, so users cannot pick something the map would never store. Items made from the dialog also carry a data kind that does not match what the page map and the calculator's value picker give a tree quantity. The row filler and the OK handling therefore read them differently from items saved through the page map. Both the offered choices and the item produced should match the page map's own save.

Today the dialog's constructor fills the list from ParamTree.ListOfVeliciny with a predicate that accepts anything that is a VELICINADATA. That can reach quantities at any depth, whether or not they have a value worth mapping. On OK it builds a QUICKBUTTONPRVEKMAPY with Bit_Velicina set to TypDat.Binar, sets the page and address, and sets the source type from the quantity. So the list and the item kind both differ from what PageMappingWindow.OnEditClick does when it saves a quantity's item. As far as I can tell, that save only keeps quantities two levels below the system object, and only those whose Attrib.MajiArchivniNeboOkamzitouHodnotu is true. I still need to confirm that against OnEditClick itself.

I want the dialog to offer exactly that set. Reusing ListOfVeliciny with a stricter predicate is tempting, but it walks the whole tree and would still include quantities at other depths. So I'll walk Nodes[0] (the system object), then each child's Nodes, and test the attribute on each node's Tag. The list entry keeps showing Nazev and still carries the OBJEKTCISLODATA as its Tag, so OnOkClick's cast keeps working unchanged.

There are edge cases. The walk assumes the tree has a root at Nodes[0], and I should probably check that ParamTree always has one when the dialog opens. It also assumes every second-level Tag is an OBJEKTCISLODATA. If some node type at that depth is not one, the cast in the display text would throw, so I need to verify what can sit there. A quantity without an archive or instant value simply won't appear.

For the kind, ValueEditorWindow.FormatHelper.ToDataType maps a tree quantity (scope VELICINA) to TypDat.Konfigurovatelny, and OK reads that as Historie. I'll use the same value instead of Binar, and I should double-check that mapping. Nothing else in this file needs to change. A test should check two things. First, the list holds exactly the second-level quantities that have the attribute set. Second, the item made on OK has Bit_Velicina equal to Konfigurovatelny, the right page, and an address equal to the chosen quantity.